The basketball lunge-pass drill has tests only for the plain remote controls. Nothing checks the balance-board style, where the player leans toward the asking teammate while thrusting the remote. The harness also offers no way to get a board drill through the board weighing and check that comes before the help screen. Players who pick the board controls need a test that confirms a lean plus a thrust still passes to the correct side and scores.

Today DrillScene takes a drill through Load, ChooseDifficulty, SkipHelp, PressA and RunCountdown. After ChooseDifficulty it waits for either the help screen or BalanceBoardSetup, but with a board style nothing gets past that setup. So I want a Calibrate(kg) step that uses UiBalanceBoardCalibration's TextDisplay. It clears the board and waits for "Please step off", presses A, waits for "Please step on", then spreads kg evenly over the four cells. It waits for "The Wii Balance Board is operating correctly" with the AButton visible, presses A, and waits for HelpRunning. I'll move the remote A press into a PressWiiA helper so PressA and Calibrate share it. I'll also add a Step after the release so the release is seen. I'll update the header comment to give the board order, since setting the style before Load matters.

The new test sets REMOTE_WITH_BALANCE_BOARD and connects a Nunchuk, because the style is registered that way. It calibrates at 40 kg and waits for a teammate to ask. For the right side it loads more weight on the first two cells (16,16 against 4,4), and the reverse for the left, then lunges and enters the trigger. It pins the score at 25. I'm raising the Lunge thrust from 2 to 3 on x and z. Probably the board path needs a stronger thrust to count, and the existing remote tests should still pass with it, which I need to confirm.